The disk usage page shows each child's share, bar, size and, on wide terminals, its file count, but nothing about when an item last changed. That makes it hard to tell stale bulk from recent growth. On terminals of 100 columns or more I want a modification time column, in local time. Feedback from actions on this page, such as a new order, a grouping or an export's result, should be visible where the scan's state line sits. Grouping a large tree should not freeze the page. While grouping is in progress, the page should say so rather than claim the folder is empty.

Today DrawDiskUsage writes the scan's state on the second-to-last line. That state is "Stopped:" with the problem, "Read in" with a duration, or "Reading…". It is toned Warning when there is a problem and Muted otherwise. Nothing else on this page writes to that line, so a status message from an action on the page never appears. The table's wide layout, used when `_width >= 100`, is share, bar, an 11-wide value, a 12-wide file count, then the name. `nameStart` is the sum of those widths. Neither the tree items nor the table carry a time.

For the time column I plan to read `item.ModifiedUtc`, which the scan's items probably need to gain elsewhere, and show it only in the wide layout. Narrow terminals already lack room for the file count, so they should stay as they are. The format is "yyyy-MM-dd HH:mm" under InvariantCulture, after ToLocalTime. That format is 16 characters, so the column is 17 wide including its trailing gap. It starts right after the files column, at `9 + barWidth + valueWidth + filesWidth`. `nameStart` grows by `timeWidth` so names don't overlap the column. The header gets "Modified", padded to `timeWidth - 1` after a separating space, so it lines up with the cells. An item with no time leaves the cell blank rather than printing a placeholder. Some items may have no readable time, such as unread or boundary items, and a blank keeps the column quiet. The cell is Muted like the file count.

For status I let a non-empty `_status` replace the scan's state on the same line, using `StatusShown` and the Target tone. I considered adding a separate line for it. But the page's height budget is already fixed at `_height - 6` table rows, and a transient message taking over the state line briefly is acceptable. Once the status clears, the state returns with its previous Warning/Muted toning.

Grouping currently happens synchronously when rows are built, which can stall drawing on a big tree. I want to start it off the UI loop from the draw path, right after `UsageRows`, through a helper that kicks off the work and marks the run as building. That creates an in-between moment. `GroupWanted` may already be cleared while the result is not in yet, so rows are empty and the page would say "This folder holds nothing that was read." The empty-rows message therefore has to show "Grouping…" when a group is chosen and either `GroupWanted` is set or `GroupBuilding != 0`. The helper must be cheap and idempotent, because it runs on every draw. It must not start a second build while one is running. It probably needs a fresh look at how results hand back to the terminal thread.

The summary comment on the method and the column comment should mention the time column. Other pages that might show item times are worth a look for consistency of format.

Tests should pin down several things. At 100 columns or more, the header contains "Modified" and a row with a known time shows it in the local "yyyy-MM-dd HH:mm" form at the expected column. Below 100 columns, neither the header nor the cell appears. A row without a time leaves the cell empty and the name still starts at `nameStart`. A pending status replaces the state line and uses the Target tone. After the status clears, the state line comes back. With a grouping selected and a build in flight, the empty table reads "Grouping…" and not the nothing-read message.